The quarter-range check on input records stores the record's date in a variable named RPSdtSortie, which suggests a discharge date from an RPS record. The check applies to records in general. The name misleads anyone maintaining the validation and should describe what the date really is. Behaviour must not change.

The method computes dateDeb and dateFin from Annee and the quarter index trim. It then reads a date from String2Control at fixed offsets: four characters from 71, two from 69, two from 67. It trims and concatenates them into a yyyymmdd long and checks that the value falls between the two bounds, inclusive. The local holding this value is called RPSdtSortie, but the comment says it is simply the record's date. The validation uses it as the act date, so the name misleads. I'll rename it to dateActe. This is a local rename only: declaration, assignment and the comparison, with the offsets, bounds and the !result handling unchanged.

I'm doing the same kind of cleanup elsewhere, for example replacing the unclear falc with codeRetour in the return-code parsing. Since no logic moves, the existing tests should still pass unchanged. A useful test still pins down the inclusive boundaries: dates equal to dateDeb and to dateFin are accepted, and dates one day outside are rejected.